The measurement code still uses the old names of the `UnitsType` members, such as the "Time" unit for the X scaling of the processed I and Q waveforms. The units enumeration now uses short symbol-style names. This file must use them so the measurements project builds again and each waveform keeps its time-based X axis.

In this file both `m_processedWaveform` and `m_processedWaveformQ` call `SetXScaling` with `timeSpan.Start`, `decimatedStopTime` and `UnitsType.Time`. Other files now use `UnitsType.s` for seconds, `W` for watts, `Hz` for frequency and `deg` for phase. So the enumeration's members are probably being renamed to unit symbols, and `Time` will stop compiling. The fix is to use `UnitsType.s` in both calls. I won't add an alias or keep the old name, because the other call sites already move to the symbol names and a second spelling would only cause confusion.

The arguments and the `AddTrace` calls that follow stay as they are. Only the unit token changes. Other files also rename `TimingReference`, `TraceDetection`, `TraceProcessing` and `AvailableMarkerCapabilities` members. I still need to check whether this file uses any of those further down. A test should confirm that both the I and Q waveforms report seconds as their X units after a trace is processed.